The delivery form no longer builds. It still looks up installation statuses through the delivery entity's own status enumeration, but the rest of the project now names those status numbers through the shared status numbering on the entity type. The lock on shipped or compiled deliveries, the quantity guard on closed or compiled deliveries, the automatic move to complete or shipped, and the update of delivery information for "remis par vous" deliveries must keep matching exactly the same statuses as before. Otherwise deliveries could be wrongly locked, left editable, or given the wrong status.

Every status check in this form follows one pattern. It takes the delivery's Statut id and compares it with the Id of the entry in Singleton.GetInstance.LstStatutInstallation whose Numero equals an integer-cast enum member. Today those members come from Entites.Livraisons.Statut: expedie, compilee, ferme and facture. The form and the rest of the project now disagree on where these numbers are named. The other forms I am touching in the same effort already use Entites.TypeEntite.Numerotation, so this form has to follow.

The mapping matters more than the renaming, because the list is searched by Numero. Only the integer value reaches the lookup. Following what the sibling forms do, expedie stays expedie, compilee becomes complete, ferme becomes prealablement_expedie, and facture becomes prealablement_commande. The names do not line up in an obvious way: "ferme" turning into "previously shipped" reads oddly. So I still need to confirm in the Numerotation definition that each new member carries the same number as the old member it replaces. If one number is off, the check still compiles and silently matches a different status.

I am choosing a straight substitution over anything else the code might suggest. Comparing against hard-coded numbers, as one sibling already does with Numero == 2, would hide the meaning. Caching the four Ids once would be tidier, but that is a behavioural refactor and does not belong in a build fix. Each condition keeps its shape. The modification-mode lock still requires the shipped or complete status, a category that is not installation, and Action.modification. The closed-or-complete guard still reads the delivered quantity for the line. In the save path, a complete total still wins over a shipped total, and the "remis par vous" branch still distinguishes complete or previously-ordered from shipped or previously-shipped.

Some edge cases stay as they are. If LstStatutInstallation has no entry for a given number, Find returns null and .Id throws, both before and after this change. That is one more reason the numbers must match what is loaded into that list. The totals are still rounded to two decimals with AwayFromZero before being compared with the delivered total, and new DateTime(1, 1, 1) is still passed for both dates. The comments still speak of "closed" and "compiled" deliveries. They describe the same statuses, so I leave them alone, though a later pass could align the wording with the new member names.

Elsewhere, the other forms need the same substitution, using the same mapping: incomplete becomes prealablement_expedie, compris becomes prealablement_commande, complete stays complete. They also have unrelated signature and enum updates, such as the extra arguments to GetLivraisonLoc, GetPrioriteGroupe and the Horaire constructor. I should search the project for any remaining Livraisons.Statut references, since any leftover one will either fail to build or keep pointing at the old numbering.

A test should build a status list with distinct Numero and Id values. It should then check four things. A shipped or complete delivery is refused in modification mode for a non-installation category. A previously-shipped or complete delivery with delivered quantity hits the guard. Saving a previously-shipped or previously-ordered delivery whose compiled total equals the delivered total sets the complete Id, and otherwise sets the shipped Id when the shipped total matches. The "remis par vous" path chooses the same branch for each status as it did with the old names.